Machine bookings leave production operations and allocations in the wrong state. Pausing a machine closes the operation. When the operation has more than one allocation, say because a second one is already closed, a ready or close booking for the first allocation never updates it. The operation state also treats closed allocations as still running. Bookings should update the allocation they name whenever that code matches exactly one allocation. The operation should be Closed only when all of its allocations are closed, and paused work should count as in progress, so shop-floor status reflects reality.

When a booking is posted, the code first looks up allocations by `booking.AllocationCode`. Inside the try block it then always overwrites `resources` with a lookup by `ProductionOrderOperationID`. The comment there says this second lookup exists because `AllocationCode` is sometimes wrong. Because the lookup runs unconditionally, a correct code is thrown away. If the operation has two allocations, for example RA1 in progress and RA2 closed, the operation lookup returns two rows, `resources` becomes null, and the allocation update is skipped. The fix is to fall back to the operation lookup only when the code lookup does not return exactly one row. That keeps the recovery path for bad codes. It still ends in null when both lookups are ambiguous or empty, and the code below already skips the update in that case. I don't want to drop the fallback altogether, because the comment implies real data relies on it.

The state derivation has its cases crossed. CLOSED currently sits with IN_SETUP, IN_JOB and IN_TEARDOWN, so it sets `anyResNotClosed = false`. PAUSED only sets `anyResNotNew`. A lone PAUSED allocation therefore makes the whole operation Closed, and closed allocations keep it open. I'll swap them. PAUSED becomes "started, not closed", and CLOSED becomes "started", which leaves `anyResNotClosed` untouched. The explanatory comment says {PAUSED} alone gives Closed, and that sentence has to change to say only closed allocations give Closed. The {CLOSED, PAUSED} example still comes out as InProgress. With no allocations, both flags keep their start values and the operation stays Open.

The booking test should pin down several things. After MachinePause the operation is no longer Closed. After RA2 is added as CLOSED, MachineReady updates RA1's state instead of leaving it untouched. A following MachineClose closes RA1, and the operation becomes Closed because both allocations are now closed. The old expected strings encoded the buggy behaviour, so they need updating.